The controller for the concurrent-update error page refers to a perspective called Current on ConcurrentUpdateErrorPagePerspectiveEnum. That name does not match the perspective the models expose, which is probably named Default, so the controller is out of step with its model and likely does not build. The controller should use the model's actual default perspective in all three places: the fallback when no perspective is chosen, the page id and the package id. Without that, the error page cannot be built or identified correctly.

Three parts of this controller depend on the perspective enum. When the model is created, `_currentPerspective` is cast to ConcurrentUpdateErrorPagePerspectiveEnum if it has a value. Otherwise the model falls back to the Current member. GetPageId and GetPackageId then switch on `this.Model.CurrentPerspective`. Only that one member maps to an id, and for the package id it is "common.77001074". Every other perspective gives null.

The cause is a naming mismatch with the model side. Related generated controllers show the same pattern. InAdminModeSelector and ContentItemManagementBulkAction compare against a `Default` perspective member instead of older names. So the member this controller needs is probably `Default`, and `Current` either no longer exists or was never on the enum. I could add a `Current` alias on the enum. I prefer to point all three references at `Default` so the controller matches the model and its sibling controllers. The fallback and the two switch cases must name the same member. If only some of them moved, a model with no chosen perspective would get no page id. The comments still call this perspective "Current". Their meaning is unchanged, but their wording may deserve a later look.

Edge cases: when `_currentPerspective` is null, the model must end up on Default. When the model is null, GetPackageId returns null, as its comment says. A test should pin down three things. A model built without a perspective has CurrentPerspective equal to Default. GetPackageId returns "common.77001074" for Default. Both GetPageId and GetPackageId return null for any other perspective value.